Department objects hide failures. If a department row can't be read, for example because MemberNum is NULL or the connection drops, the object quietly comes back half-filled. A failed child query looks the same as "no children". SaveObj reports nothing when an insert or update fails, so creating a department with an existing code appears to succeed. Generating a child code also breaks after a deletion: it can hand out a code that is already in use. Failures should reach the caller, NULL member counts should load as 0, and new child codes should never collide with existing ones.

Today every entry point in the department class swallows its errors. Both constructors have an empty catch. FunGetDepartmentBaseInfo has an empty catch too, and it does an unboxing cast `(int)sr["MemberNum"]`. A NULL MemberNum therefore throws partway through the read. The fields read before it keep their new values, OfficeTel and anything after keep their old ones, and nobody is told. FunGetChildDepartment returns an empty SortedList on any failure, including a duplicate key from SortedList.Add. SaveObj wraps FunCreate and FunModify, which already throw wrapped exceptions, and then discards them. So a duplicate insert looks like a success and the caller is left with nothing to react to.

The fix is to let failures through without reshaping the code much. In the two loaders I catch `Exception e` and rethrow a new Exception with a Chinese prefix, "部门对象在读取过程中出错:" and "获取子部门出错:", keeping e as the inner exception. That matches the style FunCreate and FunModify probably already use. In the constructors and SaveObj I use a bare `throw;`. Those layers add no context, and wrapping again would bury the useful message one level deeper. I could delete those try/catch blocks entirely. Keeping them with a rethrow is the smaller change and leaves room for logging later. An unknown department code still yields an object with empty fields rather than an error, because the reader simply finds no row. The comments need to say that explicitly.

The NULL MemberNum case should not become an error now that errors surface. A row with only DeptCode, DeptName and OfficeTel is legitimate data. I check for DBNull.Value and read it as 0. A non-int numeric type would still throw, and the comment should state that the column must hold a SQL int or NULL.

The code generator, FunCreateNewDepartmentCodeByParent, counts rows matching `@ParentCode + '__'` and zero-pads the count. Take children 7700 and 7701 under "77" and delete 7700. The count becomes 1, and the generator offers "7701", which already exists. I switch the query to MAX(DeptCode) and take one past the last two characters of the result. I also tighten the pattern to '[0-9][0-9]', so a child with a non-numeric suffix can't make Convert.ToInt32 fail. When there are no children, ExecuteScalar yields DBNull and the result is the parent code followed by "00". I considered filling the lowest gap instead. I rejected it because it reuses deleted codes, which other records may still reference, and it needs more than one query. A number of 100 or more still gives three digits, which no longer matches the child pattern. The comment should keep stating that limit.

The same swallowing pattern exists in the coal seam and mine classes, including a FunIsKeyExist that returns true on failure. Those need the same treatment so the library behaves consistently. Callers that relied on silent failure, such as FunGetChildDepartment being called from property getters, will now see exceptions, and probably need a look.

Tests should pin down four things. Deleting 7700 while 7701 remains makes the generator return "7702". Creating 0188 a second time throws, and the first DeptName survives. A row inserted with NULL MemberNum loads with its DeptName and OfficeTel intact and a member count of 0. The sibling classes should also get checks that edits such as MineGroupCode or LoginName actually persist.